Two of our scene test classes each carry a private helper for creating a named scene object that holds one component and returning that component. FlowTests calls its copy New<T>. GuiTests calls its copy Add<T>, and that one also takes an optional parent. The two do the same job under different names. That is duplicated code, and it makes tests harder to read across files. We want one shared helper, available to every SceneTest subclass, with the flow tests using it as well. No test behaviour should change.

FlowTests currently has a private static New<T>(string name) that calls Make(name, null, typeof(T)) and then GetComponent<T>() on the result. GuiTests has a near-identical private static Add<T>(string name, Transform parent = null) that passes the parent through to Make. Both classes derive from SceneTest, and SceneTest already provides Make, Run and the frame-stepping helpers. The component helper is the one obvious piece of shared scaffolding that was never lifted into the base class. That is why it exists twice with two names.

My fix is to move Add<T> into SceneTest as a protected static, keep its optional parent, and delete both private copies. I pick the Add name and signature, not New, for two reasons. Add is a superset, because New is just Add with a null parent. Calling Add in GuiTests then needs no edits at all. New is also a poor name in C#, where it reads like the new keyword and says nothing about attaching a component. Another route would be to keep New in FlowTests as a thin wrapper over the base method. That would keep the two names alive, so I reject it.

Once the helper lives in the base class, FlowTests has to switch every call from New<…> to Add<…>. The callers are the Ads and Menu builders, the start-up tests for InitSceneController, UnityAdis and AdcolonyAdis, the AdsRunAtStart and GameAds setup, the LevelLoader and PreviewSceneController tests (including the GUIText labels), SelectLevel, the UnityAdis show/quit tests, and GlobalObject. All of them pass only a name, so the default null parent gives exactly the old Make(name, null, …) call. I'll grep FlowTests afterwards to make sure no New< reference is left. I'll also check the other SceneTest subclasses for any private Add or New of their own. A private static Add<T> with the same signature in a derived class would hide the base one and draw a warning. It would be better removed as well.

There are some edge cases to rule out. GetComponent<T>() only returns something if Make actually attached T, and both the old and new helpers pass typeof(T) through in the same way, so nothing changes there. GUIText is a Component, so it satisfies the where T : Component constraint just as it did before. Some call sites in FlowTests use Make directly with extra component types, for example SelectLevel buttons made with typeof(Button). Those already go through Make and are not part of this change. Overload resolution is not an issue either: the base class will have one Add<T> and no competing overload.

I'll give the shared helper a short summary comment in the same style as the other SceneTest helpers. It should say that it creates a new scene object holding one component and returns that component. Readers of any test file can then find it next to Make and Run.

Testing is the existing suite. This is a pure refactor, so every FlowTests and GuiTests case should compile and pass unchanged. The start-up timing checks around the ad-object wait, the preview loaders, the ad placements and the GlobalObject survival test all depend on the created components behaving exactly as before. Any failure would point to a mismatch in how the shared helper builds the object, not to a real behaviour change. I don't see a need for a new test of Add itself, because every existing test already exercises it.